In AddChild, the helper that instantiates a prefab under a parent, the UI branch is confusing to read. The variable holding the prefab's RectTransform is called parentRectTransform, even though it comes from the prefab and not the parent. A comment has to explain that, and the Instantiate call carries a cast it does not need. I want the code to say what it does so readers don't misread where the layout values come from. Behaviour must not change.

AddChild instantiates the prefab. When both the instance and the parent are non-null and the instance's transform is a RectTransform, it parents the instance under parent.transform and sets localPosition to zero. It then copies anchoredPosition, anchorMax, anchorMin, localRotation, localScale, pivot and sizeDelta from a variable named parentRectTransform. That variable is really prefab.transform cast to RectTransform. The only thing that keeps a reader from thinking the values come from the parent is a comment, and that is a trap for anyone editing the method later. Renaming the variable to prefabRectTransform makes the comment unnecessary, so I drop it. I'm renaming rather than changing the source of the values because copying from the prefab is the intended behaviour. The SetParent call probably shifts the instance's layout relative to the new parent, and restoring the prefab's authored values undoes that. Reading from the parent would be a real behaviour change, and nobody is asking for one.

The "as GameObject" on Instantiate is redundant, since the generic overload already returns the prefab's type. The null check on go stays, so a null result still skips the parenting block, and a null parent still leaves the instance at the root. The non-RectTransform branch is untouched. A sibling loader has a similar typo cleanup (asstBundle becomes assetBundle), also rename-only. Since nothing changes in behaviour, a test only needs to confirm that a UI prefab parented under an offset parent keeps the prefab's anchors, pivot, sizeDelta, rotation and scale.